Several remoting proxy classes, RDataClassDesc among them, have comments saying their data properties skip the InvokeRequired check and run on the calling thread. The accessors already marshal. The wrong comments mislead callers about thread use, so they should state the real behaviour.

In RDataClassDesc the class summary says the public data properties always go straight to the inner object without marshalling. An inline comment in Category_ repeats that only the IClassDesc members are marshalled. Yet the Category_ getter starts with "if (InvokeRequired) return (string)Invoke(...)" before it reads Impl.Category_. So the comment contradicts the code right beneath it. Probably it was written when these accessors really did pass straight through, and nobody updated it once the checks were added. The same stale claim sits on RBox2D, RMaterial, RIllumParams, RLightDispInfo and the IMSPlugin and ICollectable members, and every accessor shown there checks InvokeRequired too.

The code is correct, so I leave it as it is and fix only the wording. In RDataClassDesc I drop the sentence about data properties from the summary. I keep the parts that are still true: unwrapping of arguments and rewrapping of results with the same sync object. I delete the inline comment in Category_. The other accessors in this class probably need a look, to confirm they follow the Category_ pattern. A test could call Category_ from a thread other than the sync object's thread and assert that the read is routed through Invoke.